The trail's Tick throws a null reference when only one of headRoot or tailRoot is assigned. The existing guard only bails when both are missing, and both are dereferenced later. A zero deltaTime, such as a paused frame, also divides by zero and produces non-finite velocities. Tick should skip safely in both cases instead of crashing or corrupting the trail.

Tick currently returns early only when headRoot and tailRoot are both null. It then calls TransformPoint on both roots' transforms, so a trail with just one root set throws. The comment there even admits that a single-root trail would throw. Since both roots are required, the guard should return when either is null. I'll also reword the comment to say such a trail returns early. A trail missing a root then does nothing, rather than half-updating; mesh.Clear() isn't reached either. A test should confirm Tick with one root assigned doesn't throw.

The velocity lines divide the position delta by deltaTime whenever a previous position exists. The step is capped above, but I can't tell from here that it is bounded below. So a zero deltaTime would probably yield Infinity or NaN and flow into headMove and tailMove. I'll require deltaTime > 0f alongside the null check and fall back to Vector3.zero, matching the first-frame behaviour. A test should check that a zero-deltaTime Tick leaves velocities finite.